The movement code has small redundancies that add noise without changing behavior. A bool result gets wrapped in "? true : false", and ToString() is called on a value that is already a string inside a log message. These should be cleaned up with no change in behavior, so the code reads more directly.

In the run check, running is assigned from Input.GetKey(KeyCode.A) && Input.GetKey(KeyCode.D), and that result is passed through a ternary that maps true to true and false to false. The ternary does nothing, so assigning the conjunction directly gives the same value. In the landing branch, the fall-damage Debug.Log concatenates gameObject.name.ToString(). Because name is already a string, the call is redundant. The concatenation produces the same text without it, provided name is not null, and Unity object names normally are not null.

The same cleanup is probably worth applying elsewhere for consistency. SetOverrideClimbing uses the same "== 1 ? true : false" pattern. A RaycastHit is initialized with new RaycastHit() even though the out parameter assigns it anyway. There is no behavior to pin down with a new test. A quick check that Shift-walking, holding A and D together, and the fall-damage log still behave as before is enough.